The portal tests cover moving a desk phone to another user, but nothing checks the bulk path. That path lets a provider upload a file of desk phones from the grid's import popup and then assign each phone to the user the file names. The refusal of a desk phone created with an empty MAC address is also untested. I want a test that drives both through the served pages, so breakage in either shows up in the suite.

The test class already signs in, fetches pages, reads attributes out of served HTML with the Attribute helper, and posts forms. The existing test checks a desk phone moved to another user through a popup, down to the stored Devices. I'll add a third job in the same style. It signs in as the provider and opens "DeskPhones". It follows the import button's portalPopup link, finds the upload form's action, and uploads a small CSV. The file holds two valid MACs in different notations (colons and dashes) assigned to User and Administrator, plus a truncated MAC.

The assertions pin down how the import treats each row. A malformed row should produce a visible error element, and the page should carry entries[1].MacAddress. Because the malformed entry is the third line, I expect the valid rows to sit first and the bad one to be dropped, so that no entries[2] exists. That index expectation is an inference and still needs a look at how the upload model numbers rows. Posting the assign form back exactly as served, via FormAsServed, must report 2 imported. The stored devices must then belong to UserId() and the admin.

The stored MAC format after normalisation is unclear, so I match on a regex tolerant of a missing colon rather than an exact string. Ordering by MAC gives the 91 phone first, then the 92 one.

Finally I open CreateDeskPhonePopup for the user and post CreateDeskPhone with an empty MacAddress. The JSON reply must carry "Success":false. No production code changes here. If any of these checks fail, the fix belongs in the controllers.